When the device extension number is still uninitialised and its text box holds empty or non-numeric text, saving crashes with an unhandled format error. Instead the write should send nothing, leave the device unchanged, and show the user the usual wrong-serial warning.

Right now, when DP.DeviceExtNumber1 equals INIT_STRING, the write converts txtDeviceExtNumber1.Text with Convert.ToUInt32 inline. Empty or non-numeric text throws FormatException, which aborts the handler before StartWriteQueue runs. By that point WriteQueue already holds the earlier items from this same write, so they stay queued and would probably go out with the next write. I wrap only that add in try/catch. In the catch I clear WriteQueue, show warningWrongSerial and return. A half-written parameter set is worse than none. I could validate with TryParse first, but the other handlers being fixed use the same try/catch pattern, and a bare catch also covers overflow.

The matching path in the other form needs the same clear-and-return, and the counter buttons need the warning. A test should set DeviceExtNumber1 to INIT_STRING and empty the box. It should change another value such as numWarningVoltage, save, and then check that the warning text matches warningWrongSerial and that the pump register keeps its old value.